Several methods in this file, and in the sibling Welririx.CDR.Project classes, declare a result initialised to Result.Success and then overwrite it straight away or simply return it. This dead assignment clutters the code and hides what each method returns. Simplify it without changing behaviour.

In InitView the code sets a local to Result.Success and returns it. In SetDefaultValues it sets a local to Result.Success and then immediately overwrites it with base.SetDefaultValues(), so the first value is never read. Behaviour stays the same if InitView returns Result.Success directly and SetDefaultValues declares result from the base call. SetDefaultValues must keep the local, because result.IsSuccess gates clearing CompList and the later steps. The comment saying a failure in the first base call skips both later steps still holds, since the gating logic stays as it is.

The same pattern appears in sibling classes: their SetDefaultValues, an InitView that returns SetViewPage(PageUrl), ShowEmptyView, and the node-ID primary-key helper. I am cleaning those up together so the style stays consistent. This is a pure refactor, so existing tests should pass unchanged. At most, a test could confirm that SetDefaultValues still stops on a failed base result and does not clear CompList.